Several small methods in the DataSource code store a result in a local variable and then return that variable on the next line. The extra lines make simple methods harder to read. Each should return its value directly, with behaviour unchanged.

Right now refToNon builds a Cul from the trimmed IntCulStr, puts a new CultureEntry into a local named ret, and returns it. HasIntCul(Cul) stores the comparison GetIntIndex(c) > -1 in a bool named has and then returns it. The ToString override in the related entry class declares myString, assigns the String.Format result to it, and returns it. None of these locals is used again, so each one only adds lines.

I'll make each method return its expression directly and keep the expressions exactly as they are. That means the same Trim('*') calls, the same false argument to CulFac.FromIETF, the same > -1 bound, and the same format string. I'm not inlining the cul local in refToNon, because naming it keeps the constructor call readable. This is purely structural, so existing tests on refToNon, HasIntCul and ToString should pass unchanged. Any new test only needs to confirm those outputs stay the same.